When a MikroTik GPS print response carries an init string that holds '=' (for example "$PMOTG,RMC=1"), the value is not read to its end. The full init string should come through intact, and the fields after it, such as set-system-time, should still parse.

The MikroTik response parser splits each "=key=value" line on every '='. A line like "=init-string=$PMOTG,RMC=1" comes apart into four pieces rather than three. The comment there says that any non-marker line that does not split into three parts ends the parse and keeps the earlier fields. So the init string line probably stops parsing, and set-system-time after it is lost too. The fix is to cap the split at three parts. The leading empty part and the key then separate as before, and everything after the second '=' stays in the value. That is simpler than rejoining pieces afterward, and it matches the three-part check the loop already uses.

I'm adding a test to this file. It builds SystemGpsPrintFieldsType from a "!re" block with enabled, the init string holding an embedded '=', set-system-time, and "!done". It asserts that InitString equals "$PMOTG,RMC=1" exactly and that SetSystemTime is true. That pins down both the full value and that the parse goes on past that line.